The mirrored path effects (D 18 to 21 and 26 to 29) break when the frame width or height is odd. Effects 18, 19, 26 and 27 fail on an odd width, and 20, 21, 28 and 29 on an odd height. The squeeze offsets run out one entry short at the middle column or row, so rendering stops with an index error instead of producing a film. These effects should render at any frame size and stay symmetric about the middle. Even sizes such as 640 wide must come out as they do today.

Effects 18 to 21 and 26 to 29 all draw the frame one column or one row at a time. Each strip is squeezed by an offset taken from LPD, which is built with F_line from half the frame size, CadrDisp.Width / 2 or CadrDisp.Height / 2. In 18 and 19 the left half reads LPD[i] and the right half mirrors it, so column i uses the offset of column CadrDisp.Width - i - 1. In 26 to 29 the order is reversed. The first half reads LPD[LPD.Length - 1 - i], and the second half, which starts at CadrDisp.Width / 2 (or Height / 2), reads LPD[i - LPD.Length]. The existing comments already say these loops stay in range only when LPD.Length equals exactly half the size.

That holds for even sizes and fails for odd ones. At width 63, LPD gets 31 entries, but the second loop covers columns 31 to 62, which is 32 columns. In 18, the middle column 31 mirrors to index 63 - 31 - 1 = 31, one past the end. In 26, i - LPD.Length reaches 31 at the last column, also past the end. The row forms in 20/21 and 28/29 fail the same way on an odd height. So the offset table is one entry too short for the middle column or row.

My fix is to build LPD with (size + 1) / 2 entries, so the middle strip of an odd size gets its own offset. For even sizes that is the same number as size / 2, so 640-wide output does not change. In 18 to 21 no indexing changes: the first loop still reads the first size / 2 entries, and the mirror now reaches the extra last entry. In 26 to 29 the second loop can no longer subtract LPD.Length. At width 63 that would make column 31 read index -1. I will subtract CadrDisp.Width / 2 (or CadrDisp.Height / 2) instead, so the second half reads all entries from 0 up. The first loop still reads from the back and covers the last size / 2 entries. Tying the index to the frame size rather than to LPD.Length also makes the meaning plainer. I considered clamping the index or special-casing the middle column, but either would make the middle strip copy a neighbour's offset. Giving it its own entry keeps the shape symmetric without extra branches.

The setup code that builds LPD needs the same change for 18/19, 20/21, 26/27 and 28/29. Effects 22 to 25 build LPD from half a dimension in the same way, so I will size them the same. I still need to check that their drawing loops index consistently with the new length. The comments in this file that insist on LPD.Length being exactly half also need rewriting to describe the new length. The 640 example comment stays true.

For edge cases: at width 1, LPD has one entry, the first loop does not run, and the middle column reads LPD[0]. At width 0, nothing is drawn. This assumes F_line returns as many points as it is asked for. It probably does, but I should confirm. The second F_line argument, CadrDisp.Height / 4, stays as it is.

A test should run Effect_1Step for code 18 and code 26 on a 63 by 32 frame, and for code 28 on a 64 by 33 frame, with Gam_D of 2. It should then check the saved film's width, height and frame count through QPFilm_Info. The frame count comes from numD, which is (bitmap size + frame size) / Gam_D, so the expected counts are 63, 63 and 33. That pins both that rendering completes and that no frames go missing.